The deliver-now handler in TechnoInfo names its premium-currency cost `priceInCoins`, but the amount is charged in PremiumMoney (gold), not coins. This misleads readers about which currency is spent. The variable should be named after what it holds, with no change in behaviour.

When the player pays to get a technology delivered now, the handler computes the remaining time and turns it into a cost. It takes elapsed time as SynchronizedTime.Time.Ticks minus StaticData.TechnologyDelivery. It subtracts the whole elapsed seconds from the level's DeliverySeconds, multiplies by arriveNowKoef, adds 1 and truncates to int. That amount is then checked against PremiumMoney, deducted, the technology level is incremented, and the delivery is cleared and saved. The local is called `priceInCoins`, yet it is only ever compared with and taken from PremiumMoney. A reader could easily take it for the soft currency. I am renaming it to `goldCost` and keeping every use inside this block consistent.

The arithmetic, the check order and the comment about recomputing at click time all stay the same. This is part of a wider pass that replaces unclear local names, such as `div` and `s`, in several files. Because the variable is local, nothing outside the block needs updating. No new test is needed; existing behaviour around the deduction should simply still hold.